Several scoreboard paths misbehave. A locally saved score with an empty nickname is never read back, and neither is any entry saved after it. Building record IDs from Facebook friend data throws if one friend entry has no id, when it should return the IDs found so far. The two-argument SubmitAsync sends the device ID twice. Async submissions and requests also fail, because the HTTP request is made on a worker thread with an engine object that only works on the main thread. All four should work so that scores load, submit and rank correctly.

The local loader splits each saved record on "\n" with RemoveEmptyEntries and stops parsing when a record does not have exactly four fields. An empty nickname is an empty field, so that record has only three parts. The method returns at that point, and every later entry is lost with it. Keeping empty entries with StringSplitOptions.None fixes this. I still need to check how records are written: if a record can end in a trailing newline, the extra empty field would break the length check. A test should submit a score with the nickname "", reinitialise, and expect it to rank with the others, with the entries after it still loaded.

FromFacebookData catches InvalidCastException and IndexOutOfRangeException. A dictionary without an "id" key throws KeyNotFoundException instead, which escapes to the caller. Catching it matches the existing rule that IDs collected before a failure are still returned, so I will update the comment to say so. The test data should have a friend with only a name, followed by a non-dictionary entry, so it shows that the early stop keeps f1 and f2. The two-argument SubmitAsync builds an array holding the device ID and passes it on, but Submit already adds the device ID, so the ID ends up duplicated. Passing an empty array is simpler than deduplicating inside Submit.

RequestHttp builds a WWW object and sleeps in a loop until isDone. The async methods run this on worker threads, where the engine's WWW cannot be used. WebClient.UploadData blocks the calling thread, works from any thread, and needs the form content type set explicitly. I will map a WebException to a null return, as WWW gave no exception. Request and the other callers of RequestHttp still need a look to make sure they handle null rather than parsing it.